Code that walks a node's attached links has to cast every INodeDrawingObject to ILinkEndDrawingObject before calling GetAttachedLinks. The cast rests on an unchecked assumption and throws at run time for any node type that is not a link end. It also casts each array element to a type it already has. Node types should guarantee, at compile time, that they can report their attached links, so callers need no casts.

Right now the selection and hit-handling code in this file, and two spots in another file, do the same thing. They take an INodeDrawingObject, cast it to ILinkEndDrawingObject and call GetAttachedLinks on it. Then, in each loop, they cast links[j] to ILinkDrawingObject, even though the array is already ILinkDrawingObject[]. The comment by the third call site admits the first cast throws if a node type is not a link end. So correctness depends on a convention the compiler never checks.

I want the node interface itself to carry GetAttachedLinks. My likely approach is to have INodeDrawingObject extend ILinkEndDrawingObject, or declare the method directly. Every caller can then call nodeDrawingObject.GetAttachedLinks() with no cast, and any node type that does not support it fails to build. I prefer that to adding `as` checks at each call site, which would hide a missing implementation rather than rule it out. This means the interface declaration has to change, and probably every concrete node class still needs a check that it provides the method. The element casts are plain noise, so I drop them too. Behaviour stays the same for existing node types: the same links come back and the selection logic runs unchanged. A test should pin down that selecting a node still selects its attached links exactly as before, and that a node with no links is handled without error. The comment about the cast is now stale and needs a look.